The two loops that write the "1*value" formulas into the inventory line of sheet 9 attachment 1 (input-output, row 21) and the cost-method line (row 5) use an opaque loop counter, `i1`. That makes it hard to tell which cell coordinate the loop walks. I want a descriptive name there, with no change to what gets written.

Both blocks parse `ws.VALUE` into `jqpjsk`, falling back to 0.00. They then loop from `areaFirst` to `areaLast` inclusive and call `_cell.SetFormula` with a fixed first argument (21 or 5), the counter, `targetSheet`, and `string.Format("1*{0}", jqpjsk)`. The counter `i1` says nothing about its role. I'll rename it to `row` in both loops and leave the bounds, the fixed argument and the formula text alone, so output is unchanged. That includes the culture-dependent decimal separator the comment mentions.

The nearby comments describe the fixed number as the row and the looped positions as columns of the area. A name like `row` for the counter could therefore read the wrong way. Before settling on the name, I still need to check the parameter order of `SetFormula` so the name matches what the argument means. If it turns out to be the column, the name should follow that. Nothing else refers to the counter outside each loop, so no other edits are needed. A regression check only has to confirm that the same cells still get the same formulas.